RequiredCompare should also work when the property it watches is a nullable int. Today a model whose Grade is 0 with Remark left empty probably passes validation. It should report "Remark不能为空", just as Reason is already reported when Kind is 0.

The booking test model already uses RequiredCompare("Kind") on Reason. Setting Kind to 0 produces "原因不能为空". I suspect the attribute only handles the type Kind has, and misses the case where the watched value is a boxed nullable int such as Grade. I still need to check how the attribute reads and compares the other property's value. The fix probably belongs there, in a comparison that unwraps nullable values, rather than special-casing the test model. Remark has no display name, so the message should fall back to the property name and give "Remark不能为空".

In the test I add Grade as int? and Remark with RequiredCompare("Grade"), and set Grade to 0 in the invalid case. The expected error list must place "Remark不能为空" after the Reason message and before the Count one, following declaration order. I also need to check that Valid() leaves Grade in a state that does not trigger the rule. Otherwise the valid-model test would start failing.